At every departure the game quietly takes one of each of the stage's items that the player holds from the bag and applies it. The boost makes the ship run at triple speed for a few seconds. The shield cancels the next hit. The magnet is used up and does nothing. Players lose items they never chose to spend, and the boost makes run pacing and distance uneven. Please remove this automatic departure effect so every run starts at the same speed and armor takes every hit. Also make a kilometre span more world units, so distance builds more slowly.

Right now the manager that starts a run walks `itemsUsedInLevel`. For each item with a bag count above zero, it deletes one and calls `UseItem` on the player. In the player, `ITEM_3` sets `boost` to `boostTime`. While `boost` stays above zero, `Update` moves the ship at `speed * 3` and counts the boost down. `ITEM_0` increments `shieldHits`. The damage method returns early and decrements the counter whenever `shieldHits > 0`. The magnet branch does nothing, yet the item is still removed from the bag. This automatic spending is the whole problem.

I could gate the consumption behind a player choice. The request, though, is for runs without these effects at all. So I am dropping the mechanism from both ends. In the manager I remove the departure loop. In the player I remove `UseItem`, `boostTime`, `boost`, `shieldHits`, their resets in the start routine, the boosted speed, and the shield early-return. Forward motion then becomes plain `speed * TimerController.deltaTime` while `running && !bossBattle`. The damage method subtracts `_damage` from armor as soon as it passes the alive and timeScale guard. Leaving the fields in place as dead state would only invite someone to wire them back in half-way.

`shieldHits` is public. Other code, perhaps UI showing a shield icon or the item shop, may read it or call `UseItem`. I still need to search the project for those references and update them together with this change, or the build breaks. Separately, I am raising `unitsPerKm` from 100 to 150. Wherever distance is computed from it, the reported kilometres should drop to two thirds for the same travel. Any objectives or milestones expressed in km probably need a look so they stay reachable.

A test should check three things. Starting a run leaves the bag counts for the stage's items unchanged. The ship's x advances at exactly `speed` per unit of `TimerController.deltaTime` from the first frame. The first hit already lowers armor and calls `SetArmorValue` with `armor / maxArmor`. It should also check that a fixed travel distance reports two thirds of the kilometres it did at the old scale.